The judgement routine reads its nominal value, lower and upper limits, and total lower/upper bounds from columns named 小数点, 下限値, 上限値, 合計下限 and 合計上限. The record source actually provides these values as NW, LL, LH, PL and PH. So the values fail to parse and the range checks never apply as intended. They should read the right data.

This routine pulls five values out of RS through フィールド読み出し and parses each with Single.TryParse. The success flags value_opt, lower_opt, upper_opt, base_opt and width_opt then decide which comparisons run, starting with If value_opt / If lower_opt. The names it asks for are 小数点, 下限値, 上限値, 合計下限 and 合計上限. For this record those are probably the wrong names. If a name does not match, the field reader most likely returns an empty or non-numeric string. TryParse then fails, and the dependent checks are silently skipped rather than raising an error.

The fix is to request NW, LL, LH, PL and PH. Each name maps onto the variable that already consumes it: value, lower, upper, base_value and width. All parsing and flag logic stays as it is. I prefer renaming the lookups over adding aliases or a fallback lookup, because nothing suggests the old names are still valid.

I still need to check two things. First, that these codes match the actual schema. Second, whether other call sites still use the old names. A test should feed a record carrying NW/LL/LH/PL/PH and check that all five flags come back true. It should also check that blank fields still leave the matching flags false.